The little-endian byte-to-number helpers in the Packet class are cluttered. Each one declares a temporary, assigns it, and returns it, and wraps expressions in casts to types they already have. This makes simple conversions harder to read and review, and it is part of a wider cleanup of unclear names and noise across the codebase. The helpers for short, int (offset and length-based) and long should read as a single direct return. The values they produce for every input must stay exactly the same, because packet parsing for device messages depends on them.

Right now byteArrayToShort_Little, both byteArrayToInt_Little overloads and byteArrayToLong_Little each build a little-endian value by masking every byte with 0xff, shifting it into place and OR-ing the parts together. The offset-based versions first declare a local (nRet, sometimes set to 0), overwrite it with the result and then return it. The int and long versions also cast the whole expression to System.Int32 or System.Int64. Nothing is broken. This is a readability pass, in line with the renames elsewhere, such as copyFile becoming moveFile and ioCtrlData becoming uid.

Here is what I can remove without changing meaning. In the int helpers the OR of masked, shifted int terms is already an int, so the outer System.Int32 cast does nothing. I can return the expression directly, and that includes the length-1, length-2 and length-4 branches of the length-based overload. The fall-through return 0 stays. In byteArrayToLong_Little the first three terms are int. They are combined left to right, and then OR-ed with terms explicitly cast to long starting at byte 3. Those first three terms only reach bit 23, so they are non-negative and widen to long without sign extension. The result is already long, so the outer System.Int64 cast can go. I keep the inner (long) casts exactly where they are, because they decide whether byte 3 and the higher bytes shift in 64-bit space. For the short helper the System.Int16 cast is required, because the expression is an int and the method returns short. I keep it and drop only the temporary.

I am choosing to keep the existing expressions instead of switching to BitConverter or a loop. BitConverter follows machine endianness, and these helpers are explicitly little-endian. A loop would change more than a cleanup should and would be harder to compare against the current code. Leaving each expression untouched except for redundant wrapping makes behavioural equivalence easy to check. Callers see the same signatures, so nothing else needs to change.

A test should pin down the sign-related edge cases. Bytes 0xFF, 0xFF must yield -1 from the short helper. A high byte of 0x80 must give a negative int in both int overloads. In the long helper, setting the top bit of byte 3 must produce a positive 0x80000000 contribution, not a sign-extended one. The test should also cover a non-zero nBeginPos, and check that the length-based overload returns 0 for lengths other than 1, 2 and 4.